Creating a FileInfoExtra for any file starts an MD5 hash at once, even when nobody ever asks for it. That wastes I/O and CPU across many files. Hashing should happen only when the hash is requested. Module loading still needs its referenced files hashed as loaded, so later changes can be detected.

Right now the FileInfoExtra constructor starts Task.Run over FileUtility.GetMD5Code as soon as the object exists. Its doc comment says the hash reflects the content at the moment the file is seen. Both GetMD5Code and GetMD5CodeAsync then read that one stored task. So every wrapped file gets read and hashed, wanted or not. My fix is to keep the task but build it lazily, behind a Lazy<Task<string>>. The first caller starts the task, later callers share it, and the hash is still computed only once. Lazy's default thread-safe mode should stop two racing first callers from starting two hashes. I'll drop the old doc comment, since it no longer holds.

The catch is that ModuleInfo relied on eager hashing to snapshot a module's files at load time. So ModuleInfo's constructor now has to call GetMD5CodeAsync on each entry of ReferencedFiles, and it must cope with that list being null. Tests should check three things. Creating a FileInfoExtra does not touch the file. Repeated calls return the same task instance. A ModuleInfo keeps the hash taken at load, even after the file is modified later.